Code that works through a SimulationSource can read a block's outputs only as Results, while IProcessor names the same list Outputs. Callers have to switch names by interface. Every simulation source, including the line array plugin, should expose its outputs under the same name the processors use.

Today SimulationSource offers Results and Sources. ProcessorPorts answers Results with Processor.Outputs. FilterList implements IProcessor.Outputs explicitly, so that name is reachable only through an IProcessor reference. My plan is to add Outputs to SimulationSource as a plain alias of Results, documented as the same list, rather than renaming Results, which would break every existing caller. ProcessorPorts then returns Results from Outputs. In FilterList I make Outputs public instead of explicit, so it is visible directly. I still need to check whether FilterList also implements SimulationSource.

Every class that implements SimulationSource must gain the new member. The line array plugin implements the interface explicitly, and its Results is always an empty read-only list, so its Outputs should return the same kind of empty read-only list. The other implementers still need a look. A test should check that Outputs and Results yield the same items for ProcessorPorts and for FilterList, and that the plugin's Outputs is empty and read-only.